The change-tracking setup in CustomViewDisplayOptions is confusing to read. The ID for the MagnificationInCurrentView entry is named after the normal view, the doc comment says something different, and the ChangeInfo array is sized with a literal 1 even though its comment says the length must equal NextID. The behaviour should stay exactly the same, but the names and sizing should agree so that derived classes can build on NextID safely.

Right now the constant MagnificationInNormalViewID is 0 and indexes the ChangeInfo whose tracked name is "MagnificationInCurrentView". Its getter and setter delegates touch MagnificationInCurrentView, and the property setter uses it to call UpdateField on magnificationInCurrentView. The summary comment already says "MagnificationInCurrentView entry", so only the identifier is wrong. CreateChangeInfos allocates `new ChangeInfo[1]` into a local called `ar`. This works only because NextID happens to be 1. If anyone bumps NextID, the literal silently falls out of sync with the "length must equal NextID" contract.

I'll rename the constant to MagnificationInCurrentViewID and update both uses, the PopulateArray call and the setter. I'll size the array with NextID and give the local a descriptive name, changeInfos. This matches how the selection-related CreateChangeInfos now uses `new ChangeInfo[NextID]` instead of arithmetic. The value 0, the tracked name, the delegates and the WorksheetPermissions.None argument all stay unchanged, so nothing observable should differ. The constant is private, so other references should be confined to this class, though I'll grep to be sure. A test should set MagnificationInCurrentView and confirm the change is still recorded under the "MagnificationInCurrentView" name with the new value.